Changing locomotive at a port does not finish properly. When the ship's model is swapped, the port never sees the ship leave and enter its trigger again, so the change stays open. The newly mounted locomotive should count as the player ship, and the change should complete.

AddLocomotive keeps the locomotive, parents its transform under PrefabContainer, or under the controller's own transform if there is no container, and copies thrust values such as ForwardThrust and BackwardThrust. It never touches the locomotive's tag. The ship's collider lives on the model, and the port's trigger probably filters by the Player tag. So a freshly spawned model, with whatever tag its prefab carried, is not recognised. The exit and re-entry that should close the locomotive change then never registers.

I could tag every locomotive prefab by hand, but that breaks silently whenever a new one is added. I could also have the port finish the change directly, but that couples the port to the swap. Setting the tag from TagName.Player at the one place a locomotive is mounted covers every model. It need not happen before reparenting, since trigger callbacks run in the physics step rather than when the transform is parented. The port's trigger handling still needs a look to confirm it filters by this tag. A test should mount a locomotive, check its tag is Player, and check that the port's change of locomotive completes.